On the rule edit page, the rule field dropdown shows up duplicated: each time the page loads a rule or starts a new one, another copy of the field select is added to the previous markup. Editing one rule should show exactly one field dropdown, so the selection is unambiguous.

Right now, both when an existing rule is loaded and when a new rule is set up (litRuleID "New Rule", txtRuleID "-1"), the code appends the output of BuildFieldDropDown("ddlRuleField", ...) to litRuleField.Text with +=. If the literal keeps its text across postbacks, which is probably the case through view state, or if it already holds text when these branches run, then the markup ends up with more than one ddlRuleField select. The browser then posts duplicate values under the same name, and which one the rule field reads is unclear.

Plain assignment fixes this. The branch rebuilds the whole dropdown from rule.Field, or from the empty ruleField for a new rule, so nothing earlier in the literal needs to be kept. Clearing the literal first and then appending would also work, but it is clumsier. A test should open a rule for editing, post back or reload, and check that exactly one ddlRuleField select appears with the right option selected. It should do the same for the new-rule path.